The layer stack manager enums do not have many of the names that the UI, the module, the board import and the stack-up file code use. Those callers name via kinds, roughness models, calculation occasions, stack types, material usages and calculation modes that the enums lack, so they do not build. Solving a differential pair's trace width at a fixed gap also cannot be told apart from the trace-clearance mode today, so the UI cannot switch between them. Every name the callers use should work. Synonyms should keep their meaning, and genuinely different kinds should get values of their own.

Several enums here already carry alias blocks so that callers can use their own vocabulary: `Local = Design`, `Flex = Printed`, `ForwardCalculation = Force`, `MicroVia = StackedMicroVia`, and so on. The callers in the UI, the module, the board import and the stack-up files now use more names than these blocks cover. Some are plain synonyms, such as `UserDefined`, `None` for `NoRoughness`, `StandardVia`/`FullStack` for `ThruVia`, `OutsideLayers`/`InsideLayers` for blind and buried vias, `Automatic`/`Ccspc2` for `Impedance`, and `Subclass` for `Manual`. Others are real kinds the enums have no slot for: reverse or mirrored stackups, the system stackup, grounded-planes roughness, the editor-scope occasions, the rigid-flex material usages, the two extra blind-via kinds the board export distinguishes, and a propagation-driven mode.

For synonyms I keep to the existing pattern and alias the existing member, so stored and compared values do not move. For new kinds, aliasing would hide distinctions the callers depend on, so they get fresh values. I place them after the last real member, or anchor them explicitly, as in `HurayBracken + 1` and `SkipMicroVia + 1`, so that no existing numeric value changes.

The one deliberate change in meaning is `FromImpedanceAndTraceWidth`. Today it equals `TraceClearance`, so the UI cannot tell the width-at-fixed-gap solve from the other impedance modes it toggles between. I give it a value of its own, `Impedance + 1`, and base `Propagation` on that. Code that switches on `TLCalculationMode` and relied on the old alias will now fall through to its default, so those switches probably need a case for it. Persisted values also need a look: anything written as the old number still reads back as `TraceClearance`.

The risky edge is the implicit numbering. A member without an initializer takes the previous member's value plus one, and the previous member is often an alias. `Reverse` follows `ElectroPlating = Printed`, and `LayerProperties` follows `ConfigurationWithSketch = Force`. The anchored ones, `Impedance + 1` and `SkipMicroVia + 1`, could also land on a member declared elsewhere in the enum. C# allows duplicate enum values silently, but a switch with two such cases stops compiling, and `ToString` becomes ambiguous. I still need to check each enum's full member list to confirm every new value is unused. The sibling enums in the integrations and board code get the same kind of additions, and the non-enum edits in other files are build fixes of the same sort.

A test should pin down the numbers. Each synonym should equal its target, for example `StandardVia == ThruVia`, `None == NoRoughness` and `Subclass == Manual`. Each new kind should be distinct from every pre-existing member of its enum, including `Reverse`, `System`, `GroundedPlanesRoughness`, `LayerProperties` through `OnSave`, `BlindSingleProcessed`, `BlindMicro` and the via `None`. `FromImpedanceAndTraceWidth` should no longer equal `TraceClearance`.